The context-menu update code in the watches window stores a shared enabled state in a local called `f`, and the name says nothing about what it holds. It should be renamed so the Delete/Copy/Edit enabling logic reads clearly, with no change in behaviour.

The method sets `deleteWatchMenuItem.Enabled` and `cmiCopy.Enabled` in one chained assignment from `!string.IsNullOrEmpty(this.SelectedWatch)`. It captures the same value in `f` and then copies it into `editWatchMenuItem.Enabled`. The comment already says these three items share one condition, but the variable name hides that the value means "a watch with a non-empty expression is selected". I'm renaming it to `hasWatch` and leaving the chained assignment as it is. Splitting the chain into separate statements would spread the change wider and gain nothing.

Behaviour has to stay the same. `cmiClearAll` still depends on the tree's node count, not on the stored watches, so it remains disabled after DebuggingStopped empties the tree. That is known and noted in the comment, and I'm not touching it here. Nothing outside the method refers to the local. Other places in the debugger UI with single-letter or opaque locals, such as the data-tip popup walk and the thread copy code, are worth the same cleanup. A test would only need to check that all three items still enable and disable together when the selection changes.